In the pre-power transfer test, the Tremoval timing check runs whenever a following Ping phase exists, even if that phase holds no power signal packet. The check should run only when the expected power signal packet is actually found, so missing data does not produce a false verdict or an error.

At present I look up the Ping phase after PrePowerQIphase through GetExpectedQIphase, guard only on qIPhaseControlTermination being non-null, and then fetch the first QiPowerSignalPacket from it inside that block. If the phase exists but has no such packet, qIMsgLastPacket is probably null, and the Tremoval calculation that follows, from the end of the NAK to the start of the power signal packet, would use it anyway. The guard tests the wrong object.

I'll move the packet lookup ahead of the check and guard on qIMsgLastPacket instead. The same fix is going into the V_1_3_2 test for the End Power Transfer lookup, so the two stay consistent. This relies on GetExpectedPacketfromPhase returning null when given a null phase, which still needs a look; if it doesn't, both guards are needed. Tests should cover three cases: no Ping phase, a Ping phase without a power signal packet (neither should reach the timing check), and a packet present, where a gap of 5 or less passes.